The quick-plan booking model and preblock model combo boxes sometimes come up showing only the "None" entry, even though models exist. This happens when the stored setting for the current selection is empty, DBNull, or not a plain string. In those cases loading the list fails silently instead of filling it. Separately, the treatment code type combo can misbehave when it is reloaded, because its items are cleared while a data source is still bound. Users should always see the full list, and a missing or odd setting should simply mean that nothing is preselected.

In the booking model and preblock model loaders, the current selection GUID is read from settings in three ways. For the employee and office setting types it is a direct `(string)` cast. For the business type it is the same cast on the overload that takes the actor and business IDs. For the default case it is `.ToString()` on the result. The existing comments say that the cast throws when the value is DBNull or some other non-string. They also say `.ToString()` throws NullReferenceException on null. In both cases the surrounding catch swallows the exception and the combo ends up holding only the None item. So a perfectly normal "no setting saved yet" state wipes out the whole list.

I'll replace all six reads with `Convert.ToString(...)`. It returns an empty string for null and for DBNull. For other types it calls their string conversion. An empty GUID matches no item, which is exactly the "nothing preselected" behaviour I want, and the list still loads. I prefer this to more null and DBNull checks or a narrower catch. It keeps each read to one expression, and it makes both groups of loaders behave the same way. I'll also update the comments so they describe the new behaviour, not the old failure.

For `LoadCboTreatmentCodeType`, `cbo.Items.Clear()` runs while a DataSource may still be attached. With WinForms-style combos, clearing Items on a bound combo typically throws. The method then assigns a new list as DataSource anyway. Setting `cbo.DataSource = null` before clearing is the straightforward order. I'll fix the comment to match. Whether `OpusComboBox` adds its own behaviour on a DataSource change still needs a look.

Tests should pin down three things. When the setting returns null or DBNull, each loader fills the full list and selects nothing, across the employee, office, business and default branches. When a valid GUID string comes back, that item is still selected. Calling `LoadCboTreatmentCodeType` twice on the same combo doesn't throw, and the combo ends up with the fresh list, with or without the None entry as requested.